The trigger-strength control code is cluttered with redundant casts. The percentage calculation in the slider handler casts the value to float twice, and the setter casts an unsigned strength to decimal by hand. The tidy-up should leave the shown percentage and the set values exactly the same, so the code reads plainly.

In sl_strength_ValueChanged the percentage is computed by casting sl_strength.Value to float and then casting that float to float again before dividing by 255f and multiplying by 100. The outer cast does nothing, so one float conversion is enough and the result is unchanged. The en-US formatting and the "%" suffix stay as they are. SetTriggerValue assigns (decimal)strength to sl_strength.Value. C# converts uint to decimal implicitly and without loss, so the explicit cast adds only noise.

The same style cleanup runs through other dialogs: `RTL == true` checks and `(decimal)` casts on the padding NumericUpDown values. I keep this file to removing casts and change no behaviour. A test should confirm that a slider value of 128 still shows "50.20%", that 0 and 255 show "0.00%" and "100.00%", and that SetTriggerValue sets the same value as before. Out-of-range values should probably still throw as they did before, since nothing here adds clamping.